The first scene built in code has no running game clock. The weather keeps its countdown in the save relative to that clock, so the clock must exist and start ticking once the game boots, the same way the music manager does.

FirstScene builds a hidden "prefabs" root, sets it inactive and marks it DontDestroyOnLoad. It makes a MusicManager child, and that child is the only entry in gameMain.gameManagers. A TimeManager is never created here, so TimeManager.Inst stays unset and nothing advances its timer. My guess is that GameMain activates and initializes whatever sits in gameManagers. That is why MusicManager ends up active in the hierarchy even though its parent starts out inactive.

Rather than special-casing the clock, I'll make TimeManager derive from AbstractGameManager with a trivial Init. Then I can create it as a child of prefabs with Child<TimeManager>, as MusicManager is, and add it to the gameManagers array. That way it goes through the same activation path and no extra bootstrap code is needed. Its Awake still sets Inst. The test should check that TimeManager.Inst is active and that its timer has really moved forward, for example past a few seconds, and not only that the object exists.